The logging target manager hardcodes the NLog target names ("dbg_default", "console_log") and the default log file path ("Logs/LanroLia.log"). The logging configuration defines these values elsewhere, so the two copies can drift apart. If that happens, target lookup fails or the wrong default file is used. The manager should take these names and the default path from the single shared logging configuration definitions.

Right now the `TargetManager` constructor looks up the file target by the literal "dbg_default" as an `AsyncTargetWrapper`, and the console target by "console_log" as a `ConsoleTarget`. When the settings' `FileName` is null or whitespace, the file target's path falls back to the literal "Logs/LanroLia.log". None of these lookups is checked for failure. If the configuration ever names a target differently, `FindTargetByName` probably returns null. The next access, `_file.WrappedTarget`, then throws, far from the real cause. The default file name is also duplicated, so a change in one place silently leaves the other stale.

I'll switch these literals to the shared constants in `LogConfigurationConstants`, which live in `DraroVia.Common.Log.Configuration`. That means adding a using for that namespace next to the existing `Configuration.Settings` one. I'm reusing that class rather than adding private consts here, because a private copy would just recreate the duplication. I still need to confirm that the nested `NLog.Targets.FileName` and `ConsoleName` entries and `DefaultLogFileName` hold exactly the current values. If they don't, this quietly changes which targets are found or where logs go by default. The "LanroLia" spelling is unclear, so I'll check that too rather than assume it.

A test should build the manager against the shipped configuration and assert that both targets resolve. It should also assert that an empty or whitespace `FileName` falls back to the shared default path.